When a bonus game pays out coins with a ball that doubles coin prizes, the coin counter animation starts from the wrong number. It counts up from the new total minus the undoubled gift, so it shows only half the win being added and jumps from an odd starting figure. The count-up should start from the player's true previous coin total, so the animated gain matches the coins actually awarded.

In the bonus game's payout code, a local `factor` starts at 1 and is raised to 2 for certain balls. Coin mode does this for balls 22, 23, 25 and 26, and ticket mode only for 25 and 26. The prize added to the player is `theGift * factor`. Further down, the non-ticket branch starts `CountCoins(Setting.lastCoins - theGift, Setting.lastCoins, …)`, and its own comment notes that the start point ignores the doubling. With a doubling ball, the label therefore begins at the old total plus one `theGift` and climbs only by `theGift`, while the real gain is twice that.

The fix is to subtract `theGift * factor` when working out the start value. `factor` is currently declared separately inside the ticket and coin branches, so it is out of scope at the `CountCoins` call. I'll declare it once before the `if(ticketMode)` block, set to 1, and drop the two inner declarations. Both branches still assign to it as they do now. Recomputing the ball condition at the call site would copy the coin-doubling rule a second time and could drift out of step with it, so I'd rather reuse the same variable. Ticket mode never reaches the count-up, so its different factor rules have no effect there. The outdated comment should be shortened to match.

A test should finish a coin-mode bonus round with ball 22, 23, 25 or 26 and check that the count-up starts at the pre-win coin total. A second test should do the same with a ball outside that set and check the start is still total minus `theGift`.